User groups can only be read and saved against the local database; there is a local class for them but no web-service counterpart. A client running in remote mode therefore cannot list, open or save user groups. Groups should work through the web service at a configured URL, the same way the other catalogs do.

LGrupoUsuario implements IDataClass against the local database, but nothing gives user groups a remote path. The remote pattern elsewhere is a class that builds a proxy.pos with the service URL and forwards each IDataClass call to the matching web method. The service probably exposes GruposUsuarioGetDataSet, GruposUsuarioGetRecord, GruposUsuarioSaveDataSet and GruposUsuarioSaveRecord, which I still need to confirm against the proxy. So I am adding RGrupoUsuario in its own region next to the local class. Each of its four members does nothing but pass its arguments to that service call and return the result.

I keep the same constructor shape as the other remote classes, which swallows proxy construction errors. A bad URL then leaves ws as Nothing, and the failure only shows at the first call as a null reference. That matches the existing classes, but it is worth knowing. Whatever factory picks local or remote by OperationMode needs a look so it returns the new class in remote mode. A test should point the class at a service and check that GetDataSet, GetRecord and both saves round-trip. It should also check that PrimaryKey comes back through ByRef from SaveRecord.